"Lembrar de mim" currently stores the typed password in PlayerPrefs as plain text. It should remember only the username and clear any password that older builds already saved. Separately, a plain ws server on port 80 is shown without its port. Because an address with no prefix is read as port 9000, saving and reloading it silently changes the server.

The address formatter drops the port in two cases: wss on 443, and non-TLS on 80. For wss the "wss://" prefix is kept, so 443 is implied correctly. A non-TLS address gets no prefix at all, though, and an unprefixed address defaults to port 9000, so "host/path" built from port 80 comes back as port 9000. I'll omit the port only for wss on 443, so ws on 80 shows ":80". Tests should pin down that ws on 80 formats with ":80", wss on 443 formats without a port, and a format-then-parse round trip keeps the port.

When the toggle is on, the remember routine saves PrefRemember, the trimmed username and the raw password text. I'll keep the first two. Instead of writing PrefPassword, I'll delete that key, so a value left by an older build is cleared the next time login succeeds. The else branch probably already clears everything. The code that loads prefs probably still fills passwordField from PrefPassword and needs a look. A test should check that after a successful remembered login the username key is set and the password key is gone.